The UI test helpers no longer keep up with the program. While a scripted step sits in a message box, the step timer keeps ticking and starts the same step again. That can run an action twice and wreck a test that checks for one click's effect. After the update check finishes, main's notice now arrives on main's own thread, so merely waiting for the check's thread leaves the notice unchanged when the test reads it. Tests also copy their own poll-until-true loops. I want helpers that run each step once, see the finished update notice, and offer one shared bounded wait.

Today Pasos starts a 150 ms Timer whose Tick runs the current step and advances when it returns True. A step that opens a message box pumps messages inside that call, so the next Tick fires while the first is still inside the step, and the step runs again. That is how a tool action like generarArchivos in the collector test could run twice. I add a local enPaso flag: the Tick returns at once while a step is running and clears the flag after the step returns. The 60-second limit is left as it is, but a step stuck in its box no longer ends the run, since each Tick returns before the check. I prefer this over stopping and restarting the timer, because the handler already owns the stop logic and the flag keeps everything in one closure.

NuevoMain currently joins thread_updater and returns. Now that mensaje_update hands its work to the UI thread with BeginInvoke, the join only guarantees that the message was posted, not handled. So after the join I call Application.DoEvents to run the posted work. I put the reflection join and the pump in a separate public sub, so a test that calls actualizarAsyn on a main that already has a window handle can wait the same way. That test should check that aviso_update's text changes on main's thread and reaches the newer-version text.

The 20-second DoEvents and Sleep loop in the auto-check test becomes a shared Esperar that takes a condition, so tests wait the same bounded way. Tests to add: the collector test with a duplicated path finishes in one click with no message boxes, and the server test reads the notice right after the helper returns.